The imputation options form still calls the localization helper by its old lowercase names, rr.LocalizeControls and rr.xrMacro2. Elsewhere in the codebase, such as the new Bayes and simulation forms, the helper is Rr, with Pascal-case members like NoTranslate. This form should use the same Pascal-case names, so that every call site follows one convention and the project builds against the current helper. The form should behave exactly as before: its controls are localized on load, and the range messages still carry the same minimum and maximum values.

On load, frmDataImputationOptions calls rr.LocalizeControls(this) and then sets isLoaded. Three validators build a parameter string by passing a resource lookup and Min/Max to rr.xrMacro2. The first validator uses 100 and 30000 with resource 143114. The second uses 0 and 1, and the third uses 0 and 10, both with resource 146508. The new forms in other namespaces call the helper as Rr, for example Rr.NoTranslate. So the helper class now seems to be Rr, with members LocalizeControls and XrMacro2, and the lowercase references here probably no longer resolve.

The fix is to rename each call site: Rr.LocalizeControls, and Rr.XrMacro2 in all three validators. The arguments, the Min/Max constants, the ErrorProvider1.SetError clearing, and the parsing logic all stay the same. I could add a lowercase alias or forwarding wrapper in the helper instead. That would leave two spellings for one thing and push the inconsistency further out, so renaming the callers is cleaner. The lookup call on A is unrelated, and I won't touch it.

Other forms that still use rr.* probably need the same rename. A project-wide search for "rr." is worth doing before I build. If XrMacro2 does not format its placeholders the way xrMacro2 did, the messages would change. I need to check the helper's signature and behavior. A quick check would be to load the form and confirm the controls are localized. Then enter an out-of-range value in each field and confirm the error icon appears with the expected range text, and clears once the value is valid.